The form tests in this test class have drifted into repeating their own plumbing. The outbound-storage posting test builds its own private reflection lambdas for reading fields and calling handlers, when the class already has shared helpers for that. Three query-form tests (barcode search, outbound query, stock-check query) each repeat the same four-step "press 查询, grab the grid, expect exactly one row, read a cell" block. I want the tests to read as what they check, with the reflection and single-row lookup written once. No test should lose any assertion in the process.

The class already has a Field<T> helper that reads a private instance field by name, and a Call helper that invokes a private instance handler with a fixed (null, EventArgs.Empty) argument pair. That fixed pair is why the outbound-storage test cannot use Call. It needs to send a KeyEventArgs for Keys.Return to txtBarCode_KeyDown and a CancelEventArgs to nebSellCount_Validating. So that test defines its own field and call lambdas, and every control it reads is cast by hand: ComboBox, Control, Label. It does the same job as the shared helpers, just in a second style.

I am going to make Call take a params object[] of arguments. When none are given, it keeps passing (null, EventArgs.Empty), so every existing Call(form, "btnFind_Click") style caller works the same as before. When arguments are given, they go to Invoke unchanged. With that in place the outbound test can use Field<ComboBox>, Field<Control> and Field<Label>, and call Call(frm, "txtBarCode_KeyDown", null, new KeyEventArgs(Keys.Return)), and the two lambdas can go.

One edge case is MdcPay, which takes no parameters. Calling Call(frm, "MdcPay") with no arguments would hit the default and pass two arguments to a method that takes none, so the reflection call would throw. I also cannot signal "no arguments" by passing an empty array, because zero-length means "use the default". Rather than add a flag or a separate overload for one call site, I will invoke MdcPay directly through GetMethod and Invoke(frm, null), as the lambda did. It is a little uneven, but it is honest and it stays local to that one line.

The second duplication is in the query forms. The barcode search, FindOutStorageFrm and FindCheckStorageFrm tests each call btnFind_Click, fetch dgvMdc, assert RowCount equals 1, and then read Rows[0]. A FoundRow(Form) helper will do the find, keep the single-row assertion, and return that row. Each test then shrinks to one Assert.Equal on the cell it cares about: Name, ID or BarCode. I want the row-count check inside the helper rather than dropped. Otherwise a query that returned extra rows would still pass if the first row happened to match. Taking Form as the parameter type is enough, because Field<T> and Call already work on object.

Nothing outside this file has to change. The helpers are private statics of this test class. The other test files keep their own Invoke-style helpers, and I am not merging those now. Behaviour under test is the same: the same handlers run in the same order, with the same event arguments. The grid handle is still forced before the rows are added, and the batch-cell selection and its StartsWith check on "批号:N1" are left alone.

To verify, the suite should pass as before. In particular, the outbound test should still end with BatchCount("B1", Batch2) equal to 2. That shows KeyDown, Validating and MdcPay still ran with their proper arguments through the new paths. Each query test should still fail if the grid ends up with zero rows or with more than one.